The InfExpr AST nodes and the matcher processors are full of explicit casts: child expressions are cast to IValueExpressionShape or ICompound before being handed to visitors and property matchers. These casts add noise and hide type mismatches until runtime. They should go away, and the code should still compile with the same behaviour.

Today the Accept overrides on the grouping and `not` nodes pass `(IValueExpressionShape)Expr` to the visitor. The negative node does the same, and the call node passes `(IEnumerable<IValueExpressionShape>)Args`. In MatcherProcessor, `cmp.Left` and `cmp.Right` are cast to ICompound before MatchCompound or MultiMatchCompound is called. Each cast means the static type of these members is not yet known to satisfy the parameter type, so a node that does not implement the interface would only fail at runtime with an invalid cast. I want the relationships to hold at compile time so every call site can pass the member directly.

So the fix is in the type hierarchy, not at each call site. InfExprExpression and its siblings probably need to implement IValueExpressionShape and ICompound, or the visitor and matcher signatures need to take the concrete AST type. I still need to check which fits better across the files not yet touched. Args also has to be covariant to IEnumerable<IValueExpressionShape>. Behaviour should not change. Tests should pin down that visiting Not, Negative, Grouping and Call still produces the same ValueNode, and that Left and Right matching keeps its binding order and its early return on failure.